Loading the user's visible views fails to compile, or breaks, because the CRUD service's LoadItemsAsync result no longer matches the concrete List<view__v> the view model stores it in. The view list should load again with the same filtering as before.

The view model awaits LoadItemsAsync on the view__v CRUD service and assigns the result to a local typed as List<view__v>. The filter is a single predicate. It drops account_location__v views when hasFLSAccess is true. It keeps a view if the user owns it, if it is public with an empty profile, or if it is public and its profile__v holds the user's application profile. The mismatch is probably that the service now returns an interface-typed collection, so the concrete local no longer fits.

Casting or calling ToList() would work, but it ties this code to one implementation or adds a needless copy. Widening the local to IList<view__v> is the smaller fix. I still need to check that later uses of viewList only rely on IList members such as indexing, Count and enumeration, and not on List-only methods like Sort or ForEach. The predicate itself stays untouched. A test should pin each branch of the filter: owned views, public views with an empty profile, profile matches, and account_location__v views excluded under hasFLSAccess.